The project builds with a pile of compiler warnings and needless noise. There are unused locals, redundant casts and conversions, throwaway temporaries that are just returned, and a misspelled helper name. Maintainers want these cleaned up across the iConfig forms without changing behaviour. Real warnings should stand out, and the code should read plainly.

In this file, `ReadDHCP_OFF` assigns `true` to a local `IP1` and returns it. The resize handler for `flowLayoutPanel1` wraps an int subtraction in `Convert.ToInt32`. `getLocalSubNet` declares an `int i = 0` that the WMI adapter loop never uses. The resource-applying recursion casts a `Control` to `object` before passing it to `ApplyResources`. None of these does anything. The unused local probably produces a compiler warning. The conversions and casts are identity operations on values that already have the target type. I keep each expression and return value exactly as it is and only drop the wrapper. Rewriting logic would risk behaviour changes in code that talks to devices.

The same cleanup is worth doing in sibling forms. There is another `Convert.ToInt32` around a width and another unused `i` in a WMI loop. There are casts to `int`, `long`, `Int32`, `IPAddress` and `Control`, a `? true : false`, an unused catch variable, and a `#region` around the using directives. The helper `strToToHexByte` should be renamed and all its call sites updated. Inside the device-type indexing in that file, the `Convert.ToInt32` is a no-op, since byte arithmetic already yields an int. No test is strictly needed. A build with no new warnings, plus unchanged search and resize behaviour, confirms it.